The brep code no longer builds against the reworked attribute API. FindAttribute lookups for the edge and vertex normal attributes pass an enum value where an integer attribute id is now expected. These lookups need to compile and keep finding the stored edge and vertex normals.

In this file, two places look up normals. The edge loop calls pEdge.FindAttribute with IwAttributeType.kEdgeNormalAttribType, and the vertex loop calls pVert.FindAttribute with IwAttributeType.kVertexNormalAttribType. Each result is cast to IwVector3dAttribute and checked for null. The attribute ids are now plain integers. IwAttributeType in Core is an enum whose documentation says its members are cast to int for FindAttribute, with 331 for edge normals and 332 for vertex normals. The enum member is no longer accepted directly, so I cast each one with (int). The other call sites, such as the planar-face check and the STEP color attribute, get the same treatment. I could add an overload that takes the enum, but casting at the call site matches the rest of the update and keeps FindAttribute taking a single id type.

Nothing else in these loops changes. A missing attribute still gives null, hasEdgeNormal and hasVertexNormal come out false, and the code falls back to the uninitialized vector. Any code that writes these normals must use the same ids, 331 and 332, and I still need to check that it does. A test should attach an IwVector3dAttribute with these ids to an edge and to a vertex and confirm both are found with their vectors. It should also confirm that elements without the attribute still take the no-normal path.